When saving a customer succeeds, the returned SaveCustomerOutput carries the master and sub customer IDs but does not report success. Callers that check the result flag see a failure even though the save worked. Successful saves should report success explicitly.

On two success paths the save operation builds a SaveCustomerOutput from customers[0], setting MasterCustomerId and SubCustomerId. It never sets the result flag, operationResult. The flag probably defaults to false, so a caller that gates on it treats a good save as failed. The fix is to set operationResult to true in both of those object initializers. That keeps the change local and does not touch the else branches. I don't change the flag's default on the output type, because that would quietly mark every other path as successful, including the failure paths.

The else branches need a look to confirm they already set the flag to false, or leave it at a default that means failure. Other paths in this file that return SaveCustomerOutput may also need checking. A test should run both success routes and assert that operationResult is true and the IDs match customers[0]. It should also run a failing case and assert the flag is not true.